Toggling a door's material only works once. After the first toggle the door never goes back to its other material, so a locked door that was unlocked cannot be shown as locked again. Toggling should alternate reliably each time. The grant-everything debug key (L) should also be safe to press twice without duplicating weapons or abilities.

`ObjectMaterialToggle.ToggleMaterial` checks `myRenderer.material == mat1`. Reading `material` hands back a per-renderer instance, which is a copy and never the `mat1` asset itself. So the check is always false, and every call takes the "switch to mat1" branch. The first toggle seems to work, and every later one does nothing. The fix is to compare `sharedMaterial`, which is the asset reference. I prefer that to comparing names, which would depend on the "(Instance)" suffix. The setter methods probably need to assign `sharedMaterial` too, or the comparison breaks again after one swap. That still needs a look.

In the extras test I'll toggle the locked door twice and check `sharedMaterial.name`: first "Door", then "Door Locked". This proves the change in both directions without the instance suffix. While I'm in that test, I'll tap L twice and assert exactly 5 weapons and 2 abilities. That pins down that granting everything skips items the player already owns and leaves the existing Alpha5 equip step working.